When sorting a MAME romset, a user needs to cap the total size written to the destination, for example to fit a drive. Today every valid set is written no matter how large the collection is. Sets that don't fit should still appear in the plan but not be copied, and a smaller later set should still use any room that is left.

Right now the Selector decides 1G1R winners and status. In SortProcessorService, any item with FileStatus.Valid gets a target from BuildTargetPath, so there is nothing that limits total size. I'll add the budget check in the selection pass, marking each item that doesn't fit with a flag. I won't change its status, because the set is still valid and should stay visible in the plan. The processor then treats a Valid item that is flagged like one with no target. The fill keeps going after the first overflow rather than stopping there. That way a later, smaller set can still take up the remaining space, which is the behaviour the user wants.

The budget is given in gigabytes as a double, so a tiny fractional value lets a test work in bytes. I should check how the default item size compares with 1500 bytes. The test uses three MAME items, a, b and c, with c set to 400 bytes. It should pin down the exact pattern: a fits, b is flagged, and c still fits. That shows the fill is greedy in item order and does not simply cut off at the first overflow.